The services tests check too much at once, so they break for reasons that have nothing to do with their names. The start-up test is supposed to confirm the analytics session and a fresh player's state, but it also depends on exact log lines from the attribution, support and store integrations, on the help notification count, and on the fallback pack prices and currency code. The analytics-events test also covers events beyond the ones it cares about. I want each test to check one clear thing, and to read a new player's state from the save itself rather than from log text.

Right now the start-up test boots the first scene and confirms that the first recorded event is StartSDK with the collect and engage URLs. It then goes further. It checks for the "MAT: measure session" and Helpshift install log lines, a help notification count of zero, the GoogleIAB inventory query string, the "Number of items: 0" line, the zemulak price table, a null currency code, the six app_start content requests and a balance of 250. The name promises "nothing owned or shown". In practice most of what the test covers is integration plumbing, and it is tied to exact log wording. A change to a log message or to the fallback price strings would fail a test that is really about the session and a new player.

The part I want to keep is the new-player claim, and I want to make it concrete. Today "no purchases, no upgrades" is only inferred from the content request names. I'll parse SaveText with JObject. Then I'll assert level, iapsPurchased and zemulaks together as a tuple of 1, 0 and 250, so a single failure message shows all three. Casting each JToken to int also fails loudly if a key is missing, which is what I want. To back up "upgrades_none", I'll add a check that GetGearLevels("Leonardo") returns four zeros. I'll keep the content request sequence, the Zemulaks balance and the no-"Exception" check, because they describe the player and not the plumbing. The name will change to say the services start with the analytics session and name their requests from a new save.

I could instead reword the log assertions so they match less exactly. That would still tie a player-state test to the integrations. The store price fallback and the support count are separate behaviour, and if they need protecting they belong in their own tests. I'm not moving them anywhere here, and I still need to check whether other tests already cover them. Dropping them from this test is a deliberate narrowing, not a silent loss I'm treating as harmless.

The events test calls five senders: uiInteraction, options, gameCenterConnect, matchStarted and matchSummary. It then compares the last five recorded events as strings. The long matchSummary line with its float formatting, and the parameter-heavy uiInteraction line, make this one assertion fragile. I'll keep only SendDeltaDNAEventOptions and SendDeltaDNAEventMatchStarted, take the last two events, and rename the test so it names exactly those two. The Skip count has to match the number of sends. If it doesn't, earlier events such as StartSDK leak into the comparison, or expected ones fall out of the window. Because the test compares the tail of the recording, any event fired during boot before these calls is still ignored.

Other things to check: JObject needs Newtonsoft.Json.Linq in scope in this file, and SaveText has to be available from GameTest and reflect the save written at boot. I'll confirm both. No production code changes. The rest of the first test, from SendApplicationFocus onward, stays as it is.

After this, the first test should pin down four things: the analytics session starts first with its URLs, a fresh save is at level 1 with zero IAPs and 250 zemulaks, Leonardo's gear is all zero, and the start-up content requests are the six app_start names in order. The second should pin down the exact string form and order of the options and matchStarted events.